When a bill of materials line is accepted and the component stock lookup fails, the form stays open with the error in the status strip, but the caller's row has already been overwritten with the edited values. A failed lookup should leave the caller's row untouched, and only a successful lookup should commit the edits to it.

Right now the accept path calls EndEdit, then copies the binding source straight into DataRowPassed with CopyFromBindingSourceToRow. Only after that does it wrap the row in a new StockBillOfMaterialLineDR, call GetStockDataSet for that line's Stock, and attach the result with SetStock. If GetStockDataSet throws, the handler keeps the form open and shows the message, yet DataRowPassed already holds the unconfirmed edits. The caller's data is then half-updated.

I'll do the lookup first, using the form's own stockBillOfMaterialLineDR field. After EndEdit, that field should already carry the selected Stock, assuming the binding source sits on its row; I still need to confirm that binding. I'll call SetStock on the field too, so the form's copy holds the reloaded item. Only then do I copy into DataRowPassed, build the local wrapper and call SetStock on it with the same dataset. That way one lookup serves both, and nothing is written to the passed row unless the lookup returns. A test should make GetStockDataSet throw and check that DataRowPassed is unchanged and the form is still open. On success, it should check that the passed row and the form's line both carry the reloaded stock before AcceptHandler runs.